The serial K-line driver handles transmit echo poorly. When the line is broken and neither an echo nor an answer comes back, a service fails with only a vague error. It should fail clearly as a sending problem whose message mentions the missing echo. The echo wait also needs a configurable lower bound, set through the driver comparam `TxEcho_MaxInterByteTime_Min`, so that links without real baud timing, such as pseudo-terminals, still work. KWP2000 over this driver should also work end to end with both fast init and no init. Together these make diagnostics over real and virtual lines reliable and easy to diagnose.

Today the bus test that models a bad line only switches off the peer's echo and asserts that some error appears. It does not say what kind of error or why. A user facing a dead cable would get the same vagueness. I want a broken line to surface as an `ODXErrorCategory.SENDING` error whose message names the echo. The failure happens while transmitting, not while waiting for a response, and the category should say so.

The test should model the realistic fault rather than an artificial one. A peer that answers but does not echo is an odd case. A disconnected peer gives neither echo nor answer, so I rename the test to `Link_FailsWhenTheLineIsBroken` and set `Connected = false`. The driver must detect the missing echo first and report that, instead of timing out later on the response and calling it a receive problem. `ReceivedValues` must stay null.

How long to wait for each echoed byte is probably derived from the baud rate now. On a pty there is no baud timing: bytes come back in bursts or with scheduler delays, so a purely rate-based inter-byte window is too tight there. Disabling echo checking would hide exactly the fault above. Scaling the formula would hurt real hardware. So I want a minimum for the window, exposed as the driver comparam `TxEcho_MaxInterByteTime_Min`. The tests that use pty pairs set it to 50. The bus fixture and the standalone `sendMessage_COM` test both need that line. I still need to check how the value combines with the computed window, presumably as a floor, and what its unit is.

KWP2000 on top of this driver has no end-to-end coverage. I add a theory over `FASTINIT` and `NOINIT` against a `KLinePeer` with address 4 that holds a temperature value. It sets `InitMode`, a `StartCommRequest` of 81 04 0F 81 15, and a short `WaitAfterWakeUp`. Activation looks asynchronous, so the test waits briefly and then checks `InitDiagSessionOK`. A fixed sleep is not ideal, but it keeps the test simple. If it proves flaky, polling would be better.

The assertions pin down framing. The sent PDU should be 82 04 0F 50 05 EA. That is a length-in-format header with target 0x04 and source 0x0F, the service bytes, and a checksum. The checksum 0xEA is the byte sum 0x82+0x04+0x0F+0x50+0x05 truncated to a byte. The received message should be 90 05 followed by the stored value 70, a positive response to 0x50. The last check is that the peer logged a telegram consisting of the single byte 0x81 only when fast init is used. That distinguishes the two init modes at the wire level, though I should confirm how the peer splits what it receives.

Edge cases to watch are a partial echo, where some bytes return and then the line stalls, and echo bytes that arrive merged with the start of the answer. Both must not be misread as success. Outside this file, the driver needs the new comparam definition and the echo-failure error path. The KWP2000 protocol probably needs adjustments wherever its init relies on echo behaviour.